The fillet-corners component crashes with a null reference when the corners cannot be filleted at the given radius, for example when the radius is too large for the segments. It should warn the user and produce no output instead of failing.

Right now the component calls Curve.CreateFilletCornersCurve and casts the result to PolyCurve with "as", then immediately calls s.RemoveNesting(). When the fillet fails, probably because the radius is too big for the corners, the result is null, or at least not a PolyCurve. Then s is null and the component throws. I'll check s right after the cast, add a Warning-level runtime message saying the corners could not be filleted with this radius, and return early. A single check covers both the null result and a non-PolyCurve result. A warning fits better than an error because the input is valid geometry and only the radius is too large.

While I'm here, the closed-curve branch takes the closing point with chamfer[0].PointAt(0.0). That assumes the segment's domain starts at 0, and an exploded segment probably keeps its own sub-domain, so that point may be wrong. PointAtStart doesn't depend on the parameterization. The open-curve branch reparametrizes a duplicate before PointAt(1.0), so it can stay as it is.

A test should use a radius larger than a short segment to confirm the warning appears with no exception. A closed polyline test should confirm that the last output point matches the first.